Today a generator on the farm only powers the automata that share a run of connected power floor with it. A player who puts a generator and a powered automata down from the bag gets nothing unless they also lay power floors between them, and the game never tells them this. The wanted behaviour is that every power provider and consumer on the farm belongs to one shared grid. Turning the generator off should stop the automata. Adding too many consumers should overload it.

At present UpdatePowerGrids calls BuildGrids(FarmFloorType.Power). That splits the units into grids by connected power floor cells and keys each grid by unit in powerGrids. Any unit standing on no power floor probably ends up in a grid of its own, so its load count is zero. In play this means a newly placed generator never reaches the automata next to it. I want to keep the existing dictionary shape and the overload loop that follows. So I build one Grid, walk the units, and add every unit that is an IPowerProvider or IPowerConsumer to that grid, mapping each one to it. The handle lookups and the LoadCount/TotalLoadCount comparison then keep working without change. The water grids still go through BuildGrids, because nutrient passing really does depend on the connected water floors. A unit that is neither provider nor consumer gets no entry, which matches how lookups by consumer are used. An empty farm gives an empty dictionary, so the loop does nothing.

The class summary and the method summary both need rewording. The power-floor test no longer fits. It becomes a check that the units form one grid: both consumers see the combined load of 3, and after one automata is removed the count drops to 2. I also want a play-through test that shares helpers with the home jobs tests, which means making those helpers internal. It puts a generator down from the bag, fuels it and turns it on, then puts an automata nearby. It checks that the generator shows "1/2" and that the recipe makes progress. It turns the generator off and checks that progress stops. Then it adds two more automata and checks that the generator stops working because of overload.